The COM interop interfaces for the session and object types mark their type-library flags with bare numbers: 4160 on the interfaces and 64 on hidden members. Across files the same values appear as decimal, hex (0x1040, 0x40) and short-cast forms. A reader cannot tell what they mean without looking them up. I want every interface and member in these wrappers to say plainly that it is dual and dispatchable, or hidden. The flags the runtime sees must not change, and no DispId or member order may change, because late-bound and vtable callers depend on both.

Today IWMSession2 carries TypeLibType(4160), and several members carry TypeLibFunc(64): GetPoolNames, both accessors of aClientProxy, let_aClientProxy, the DispId 22 member, GetLicenceInfo and GetNewWMObjectFS2. The sibling interfaces (IWMSession, IWMObject, IWMObject6, IWMObject7) encode the same two values, IWMSession in the same decimal form and the others in other spellings. Some use hex literals and some use short casts. Nothing is broken. The problem is that the meaning sits only in the number and in a few doc comments that explain it by hand.

4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 is 0x40, which on TypeLibFunc is FHidden. Both attribute classes have a constructor that takes the flags enum as well as one that takes a short. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, and the Value property reads back the same flags. I prefer this to keeping the short constructor with named constants of my own. The framework enums already exist, they are what tooling shows, and they remove the casts that some of these files put on the short overload. I am not touching DispId values. They stay as written in each file, decimal in some and hex in others, because changing their spelling is unrelated noise.

The edge cases are about order and exactness. I must not reorder attributes or members, because the vtable layout follows declaration order. The enum combination must land exactly on 0x1040 and not on some neighbouring flag. On TypeLibType, 0x40 means FDual, while on TypeLibFunc the same 0x40 means FHidden. It would be easy to copy the wrong enum name from one attribute to the other. The attribute blob in metadata probably changes, because the constructor signature differs. Anything that reads these attributes through reflection still gets the same flag values, so late-bound dispatch through DispId is unaffected.

The same substitution has to happen in every interface in this namespace that uses the numeric forms. That covers IWMSession, IWMObject, IWMObject6, IWMObject7, and probably further versioned interfaces I still need to check. Leaving one file numeric would defeat the point. Several doc comments still say "TypeLibFunc 64" or "TypeLibType 0x1040". They remain true, since the values are the same, so I can leave them for now. Later they could be reworded to use the flag names.

A test should reflect over each interface in the namespace and assert two things. TypeLibTypeAttribute.Value should equal FDual | FDispatchable. Every member previously marked hidden should carry TypeLibFuncAttribute.Value equal to FHidden, and no other member should. The test should also pin the DispId of each member and the declaration order of methods, including GetPoolNames at 14, aClientProxy and let_aClientProxy at 19, and GetLicenceInfo at 27. That way any accidental change to the layout during this edit fails loudly.